The token API's create calls, and those of the other platform backend resource classes, still pass `path`, `data` and `acceptsEmbeddableFields` to the generic platform request helpers. Those names don't match how the shared client now spells these parameters, so the classes need to line up with it. They also still import namespaces they no longer use. Token creation, with or without a lifetime, must keep working unchanged.

Both token-creation methods here call `Client.GenericPlatformCreateRequest<ModelTokenDto, ModelTokenCreateDto>` with named arguments `path`, `data` and `acceptsEmbeddableFields: true`. The sibling classes (model sharing, saved-state sharing, bookmarks) use the same calls and also the get and delete variants, so the cause is one shared naming mismatch. I rename at each call site to `routePostFix`, `transmittable` and `includeToken: true` and keep every value the same. Doing it across all resource classes together keeps them consistent. The alternative is adding overloads under the old names, but that would leave two spellings of the same call, so I don't do that.

The `using Interface;` import goes away here and in the others, along with the query-related usings where they appear. I still need to confirm nothing in these files depends on those namespaces. A test should check that both token paths still post to `MakeResourcePath()` with the JSON body and with the token included.